The LED gauge painting test reads each LED's colour twice, using two separate pixel-sampling loops with different colour rules. The second pass, after the range changes to 50–150, uses a looser classifier. With that classifier, green "on" LEDs or unexpected colours can be misnamed as "off", so a wrong rendering could still pass. Both checks should use the same strict naming of LED colours. The test should also be shorter and easier to extend, so that future LED-rendering checks stay consistent.

Right now the test renders the gauge and samples the pixel at the centre of each of ten LEDs, at x = 5 + led * 29.2 + 13.6 and y = 30. It names each colour with a careful chain: red needs R > 200 and G < 100, "on" needs high green, blue needs high blue with low red, "off" needs every channel below 100, and anything else becomes the colour's string. Then it changes Range.Min to 50, Range.Max to 150 and Value to 50, and re-samples only three LEDs. The second pass classifies by B > 200, then R > 200, and otherwise "off". A lit green LED, or any stray colour, would silently count as "off", so the second assertion is weaker than the first.

I'll pull the sampling and naming into a private shared function that takes a Bitmap and returns the ten names as a string array. The comment about ten LEDs 27.2 wide with 2-pixel gaps sharing the 290 pixels inside the padding moves into its summary. Both assertions then call it on a fresh render. The second one takes the first three entries, so it checks exactly the same three LEDs as before, but with the strict classifier. Making the second loop match the first by copy-paste would also work, but it would leave two copies of the coordinate maths to drift apart.

The expected values stay the same: five "on", two "blue", one "red" and two "off" first, then "blue", "off", "off" after the range change. Any unclassified colour now shows up as a readable colour string in the failure message. That is probably the most useful diagnostic if the rendering changes.